Nothing checks that airport aeroway data from a vector tile actually ends up on the map as an airport diagram. A runway and taxiway read from a tile should draw the runway with casing, pavement and centreline, give the taxiway its own detail feature, and label each runway end. Without such coverage, the diagram could break silently.

The existing MapTests only confirm that decoded features are placed in metres rather than degrees. They say nothing about the diagram path, where VectorTileAeroway.Decode output goes through MapController.SetDiagram into the "Diagram", "DiagramDetail" and "DiagramLabelsNear" layers. I want an end-to-end test, from tile bytes to rendered features. Using real tile fixtures would be heavy and opaque. So I rely on the small Mvt writer in the test project, which builds an "aeroway" layer from tagged line features in 4096-unit tile coordinates. I import it statically so the test reads as Tile, Layer, Feature, Line and Paths.

The tile holds one runway tagged ref "10L/28R" and one parallel taxiway tagged ref "A", decoded at zoom 14 with tile x 2620 and y 6332. The test should fix three things. The runway yields exactly three Diagram features: casing, pavement and centreline. The taxiway gives a single DiagramDetail feature. The near-label layer carries both "10L" and "28R", which shows the ref is split at the slash into one label per end. I read the labels through the LabelStyle in each feature's styles, so the test needs the Mapsui.Styles namespace.